When a group code is entered after the user name, the user name is never re-processed against the group. Also, the name check runs its network lookup even when no valid group code exists yet. The name should be checked against the group whenever a valid code arrives. HTTP clients created for these lookups should be disposed, not leaked.

Today the group-code handler stores `groupCode` and sets `codeValid` to true, and nothing else happens. `Process_User_Name` validates the name, sets `userNameValid` and `userName`, and then goes into a try block that builds a request URL, probably one that depends on the group code. If the user types the name first, that lookup runs with no valid code, and later entering a code never triggers it again. So at the end of the code handler I call `Process_User_Name()` again. Inside `Process_User_Name`, after the name is accepted locally, I return early when `codeValid` is false. The local name state is still recorded, and the remote part waits until a code exists.

Both `Process_User_Name` and the admin routine create a fresh `HttpClient` and never dispose it. I switch both to a `using` declaration so the client is released when the method ends. Because `Process_User_Name` is `async void`, this needs a look: the client must not be disposed while an awaited request is still running. A `using` declaration holds across awaits, so it should be fine. Tests should cover two cases. Entering the name and then the code should perform the lookup exactly once. Entering the name with no code should set `userName` but make no request.